Several MIS report screens (ReportOnlineOfflineScreen, DPF7Report, HoldingPatternReport, the maker-checker report) do not build. They refer to message keys, localised captions, resource keys, control-group names, screen titles, a search identity and the two holding-pattern window types through the BelmeRa.Dispatch.Utils namespace. They also call text, required-mark and grid-edit helpers under names that namespace does not provide. The screens should compile as written, without editing each one. The keys should resolve to usable text, and each holding-pattern report should open as the correct client-wise or transaction-wise window.

Right now the BelmeRa.Dispatch.Utils namespace ends with a small constants class holding DATE and PadDataLeft, each written as nameof of itself. The MIS screens already reach into this namespace for much more. They use Message.SAVE_FILE_PATH, INVALID_TODATE and YouHaveNotSelectedAnyFileInReport, the CommonLocalise captions RF1 and LblOnlineOfflineInstructionLocalise, and the NResourceKeys blnplesesel and blnrungen. They also use ControlManagerEx.BaseDtlHeader, FrmLdCode.ldmisOthThnInst, UCReportSelectionCriteriaConstants.EntireBaseControl, UserPermission.CTABNAME, FormTitles.MakerCheckerReport and CType.FIND, the identity that OtherListControl.GetDetails takes for a search. Finally they call GetDescription, NGetResourceString, SetIsRequired, BeginEditExtended and CancelEditExtended as extension methods. None of these exist, so the screens fail to compile.

I want to keep the existing convention: every string key is a const whose value equals its own name. That way a lookup by key and the key itself never disagree. CommonLocalise becomes an enum because the screens pass its members where an enum is expected. GetDescription therefore needs two overloads, one on System.Enum returning ToString and one on string. NGetResourceString is also an identity on string. The texts for these keys are not available in the project, so their text form is the key itself. A missing translation then shows up as a readable key instead of an empty label.

I could add these members to each screen instead. That would spread the same keys across several files, and the screens clearly expect them here. Extension methods in one place serve every screen. SetIsRequired on ComboBoxEdit only forwards to AppControls.MyControlManager.SetIsRequired, so the required mark goes through the existing attached property and no second mechanism is added. BeginEditExtended calls View.ShowEditor and CancelEditExtended calls View.HideEditor on the grid's focused row. I still need to confirm that HideEditor drops the pending value rather than posting it, since "cancel" should not save. I also need to decide whether a grid with no View assigned can reach these calls, because they would throw.

The holding-pattern mapping needs the most care. HoldingPatternReport opens Family as the client-wise report ("Holding Pattern Report") and DPM as the transaction-wise one. I will declare MISReportMetaData.BenpositionRPTWindowType with Family set to WindowType.HoldingPatternClientWise and DPM set to WindowType.HoldingPatternTransactionWise. I still have to check that BelmeRa.Model.WindowType really has those two members. I also need to check that MyControlManager.SetIsRequired accepts a ComboBoxEdit and a bool. The other partial classes being filled in alongside this are separate work, but I should make sure no screen expects a different type for any of these names, for example an int where I use a string.

A test should check that each string key equals its name and that GetDescription on a CommonLocalise member returns the member name. It should check that GetDescription and NGetResourceString on a string return it unchanged. It should check that the two window types map to the client-wise and transaction-wise values, not the other way round. After SetIsRequired, the attached property should read back the value that was set. On a grid with a view, BeginEditExtended should open the editor on the focused row and CancelEditExtended should close it.